The main form's code hard-codes numbers where named values already exist. The connection worker reports progress as bare 0, 2 and 5, and the register handler picks its groups by raw byte ranges (0x04..0x10, 0x11..0x17, 0x1C..0x1E). Nothing ties those numbers to the status and register enums they stand for, so reordering or renumbering either enum would quietly break the status dialog or send readings to the wrong controls. Please make this code refer to the statuses and registers by name, and tidy the small leftovers nearby, without changing any behaviour.

The background connect/disconnect handler sends a fixed progress value before the real result: 0 when it opens the port and 2 when it closes it. When UnauthorizedAccessException, InvalidOperationException or IOException is thrown, it sends 5 instead of rethrowing. The comment above this code says ProgressChanged casts the number back to ConnectionStatus. So 0, 2 and 5 are really enum members written as bare literals, and the call that casts OpenConn/CloseConn into a progress number already relies on that enum. I'll report (Int32)ConnectionStatus.Connecting, Disconnecting and Error instead. Before that, I need to confirm those members exist and really have the values 0, 2 and 5. The old comments suggest it, but this is a pure refactor, so any mismatch would change what the status dialog shows.

measurementComplete has the same problem with register addresses. It casts reg to byte and compares it to 0x04..0x10, 0x11..0x17 and 0x1C..0x1E. C# allows relational comparisons between values of the same enum type, so I can write reg >= SCIRegAddress.LM75_1 && reg <= SCIRegAddress.OUTDOOR_HUM, then REGULATE_DAY_TEMP..OFF_AVG_TEMP, then DAY_START_TIME..PUMP_DELAY_TIME. That also drops the casts. The main risk is the endpoints. I have to check in SCIRegAddress that LM75_1 is 0x04, OUTDOOR_HUM is 0x10, REGULATE_DAY_TEMP is 0x11, OFF_AVG_TEMP is 0x17, DAY_START_TIME is 0x1C and PUMP_DELAY_TIME is 0x1E. I also have to check that no member between each pair of endpoints falls outside the old numeric range. A range check only means something if the enum is ordered by value, so I'll keep the comment saying these are ranges and rewrite it in terms of names.

I considered replacing the ranges with explicit case lists in a switch. That would guard against future reordering better, but it duplicates every register and conflicts with the inner per-register dispatch that already exists in each branch. Named bounds keep the structure as it is and still remove the magic numbers, which is what this task is about.

The remaining cleanups are small. In the single-register read path, regs.ToArray().First() copies the collection only to take its first element. regs exposes Count, so it is probably a List and regs[0] does the same thing without the copy. That was probably the only LINQ call in the file, so System.Linq can be removed from the using directives. I still need to search the file for other extension-method uses such as Any, Select or ToList before dropping it, or the build will fail. In resetTerminalBtn_Click, result is set to DialogResult.None and then immediately overwritten, so I'll declare it directly from MessageBox.Show. In the message-building block, each ConvertValueToMessage call wraps ParseShownValue in an extra pair of parentheses, and I'll remove them.

That block still calls ConvertValueToMessage twice per field, once for byte [0] and once for byte [1]. I'm leaving that alone. Caching the array would be a separate change, and the redundant parentheses are the only thing I'm touching there.

No test exists for this form as far as I know. If one is added, it should pin down behaviour rather than code shape. The worker should still report the Connecting value followed by the OpenConn result when the port is closed, and the Disconnecting value followed by the CloseConn result when it is open. Each of the three exception types should still produce the Error value. measurementComplete should route an address at each boundary (0x04, 0x10, 0x11, 0x17, 0x1C, 0x1E) to its group, and should ignore addresses just outside those ranges, such as 0x03, 0x18 and 0x1F. A simple unit test on the underlying values of the enum members involved would also catch future renumbering.